CullingTrigger still relies on the Boo/UnityScript runtime helpers to walk its transforms and switch objects on or off. That keeps an unnecessary dependency on Boo.Lang.Runtime and makes a simple loop hard to read. It should become plain C# with the same behaviour.

Right now ActivateObjects gets an enumerator over transforms through UnityRuntimeServices.GetEnumerator. It coerces each item that isn't already a Transform with RuntimeServices.Coerce and casts through Component to reach gameObject. After each assignment it calls UnityRuntimeServices.Update on the enumerator. None of that adds anything for a collection of transforms. A foreach typed as Transform does the same walk, and i.gameObject is reachable directly, so the write-back and the coercion can go. With them gone, nothing in this file uses Boo.Lang.Runtime any more, so its using directive goes too. UnityScript.Lang stays, probably because transforms is one of its types.

The null check and the name comparison against the trigger's own name stay exactly as they are. That way destroyed or missing entries are still skipped. One difference: foreach throws on an item that isn't a Transform, where Coerce would have tried to convert it. I need to confirm transforms only ever holds Transforms. CullingTriggerNoExit has the same loop and gets the same change. A test should check that every listed object except one named like the trigger is toggled to TurnOn, and that null entries are skipped.